In the dragon fruit cannon bullet's splash code, the local list of units taken from the current row is called `gameObjects`, even though it holds `Data_单位主属性` entries, not GameObjects. The loop body also uses the bullet's own `gameObject` and reads `gameObjects[i].gameObject`, so the two are easy to mix up when reading or editing the damage calls. I want the list to have a name that says it is a unit set, in line with the naming used in the related bullet and plant scripts. Gameplay behaviour must not change.

Right now the splash branch builds a `List<Data_单位主属性>` named `gameObjects`. It fills it from `Mannger_游戏管理器.GetMannger.单位集_获取(Data_主属性.判断_行)` when that call returns non-null. It then loops over it. For each non-null entry that passes `判断_目标判断_范围`, it sets `穿透`, calls `输出_防具伤害` when `防具_特性_仅前端保护` is set, then calls `输出_伤害` and `输出_状态`, and clears `状态_冰冻` if it is positive. The only problem is the name. It says GameObject, but the elements are data components. Inside `MonoBehaviour` code, `gameObject` already means the bullet itself, and it is passed as the first argument of the same calls that take `gameObjects[i].gameObject`. One letter is the only thing telling the bullet's `gameObject` apart from the list's name.

I'm renaming the local to `单位集`. That matches the manager method it is copied from, `单位集_获取`, and it describes what the list holds. I considered only fixing the type, or adding a comment. The list type is already correct, though. A comment would leave the `gameObject`/`gameObjects` mix-up sitting in every call. I'm keeping the copy into a fresh list before the loop as it is, because the existing comment explains why the copy matters: damage output may change the row set during iteration.

This is a pure rename inside one method. Every use has to change together: the declaration, the `AddRange`, the loop bound, and each indexed access in the condition and damage calls. A single missed reference would either fail to compile or silently bind to something else. I'll check that no other member or local in this class is already called `单位集`. The same rename belongs in the 燃爆豌豆 flame bullet's splash loop. In the plant scripts that spawn bullets and sun, I'll rename the `ai` locals that hold `Data_子弹主属性` or `Data_阳光` to `data`, for the same reason.

No logic, argument order, damage value or condition changes. A test should confirm that a splash hit produces the same damage calls, status calls and freeze clearing on units in the row as it did before, and that copying the row set still isolates the loop from changes made during damage output.